When a grid cell has no usable neighbours, the mean calculation writes 0 into it, so "no data" turns into a real-looking value. Also, when latitude or longitude bounds run from maximum to minimum, the stored step can come out with the wrong sign. Empty cells should keep the no-data marker, and steps should be consistent.

In the neighbour-averaging loop, `value` is divided by `count` only when `count > 0`. The old comment admits that with no usable neighbour the cell is written as 0, which drops the no-data marker. Downstream, that 0 probably gets treated as a valid elevation or cost. The smallest fix is an else branch that sets `value` to `NoDataValue` before the existing update. That way every cell with nothing to average stays marked, and the averaging path itself does not change. A test should put a cell whose neighbours are all no-data and check that it keeps `NoDataValue` rather than 0.

In the bounds setup, when start is set to the maximum, `LatitudeStep` and `LongitudeStep` are currently the input multiplied by -1. A positive input gives a negative step, but a negative input flips to positive, so the sign depends on the caller. I'll store `System.Math.Abs` of the input so the step is always a positive magnitude. I still need to check that the code walking from `StartLatitude` to `EndLatitude` works out the direction itself, rather than relying on a signed step. I also want to look at the else branches. Tests should cover descending bounds with both positive and negative step inputs.